A date parser for a model cannot yet be set up from the model's unit filter. The filter holds the default currency and the currencies the model converts. The parser's currency conversions and default currency should follow that filter as it stands whenever they are read, not a copy taken at setup. Callers also need a way to get the conversion set the parser uses.

DateParser is a partial class. Its unitFormat and getDefaultCurrency members are probably declared in another part, and I need to check that their types accept a UnitConversionsSet and a Func returning the currency code. I will add a constructor that takes a Func returning the UnitFilter rather than a UnitFilter value. The model's filter can change after the parser is built, so a snapshot would leave the default currency and conversions out of date. The UnitConversionsSet is handed the same delegate. getDefaultCurrency reads getUnitFilter().CurrencyFilter.DefaultCurrencyCode on each call. If the delegate returns null or a filter without a currency filter, that call fails when it is read, not at construction.

I keep one UnitConversionsSet instance in a field and assign it as unitFormat as well. That way the object that converts the run's values is the one GetUnitConversions returns. J() is a short alias for GetUnitConversions, and what it is for is unclear, so I still need to check what calls it. The Currency and CurrencyPerTimeUnit handling in the unit-type switches is being reworked alongside this. A test should pin down that a change to the filter after construction shows up in the default currency. It should also check that GetUnitConversions and J return the same instance every time.